The Func_* constants in Form1 are meant to be function codes, but they are reused all over as plain numbers. They serve as register addresses, register counts, byte indexes, retry limits, poll limits, and even control sizes and tab indexes in the designer. Changing one function code silently changes unrelated reads, timeouts and layout. Each place should carry its own literal value or a meaningfully named local. Every behaviour must stay the same, and the function codes must mean only function codes.

In this file ReadReg declares a local const named LimitMosConn, set to 10. It caps the polling loop at ten 100 ms sleeps, and `tt == LimitMosConn` after the loop signals a timeout. The name only echoes the Func_LimitMosConn function code. It says nothing about polling, so I rename it MaxPolls and keep the value 10. WriteRegOperateExtern has the same loop, but it compares tt against Func_Sleep, the function-code constant. That constant is 30 today, so the wait is about three seconds. The summary comment still speculates about Func_Sleep being 0 or below. With a fixed 30 that case cannot happen, so I rewrite the comment to state the three-second wait.

I use literals instead of a shared named "timeout" constant. The code itself shows a single Func_* value being used for several unrelated meanings, and that coupling is exactly the problem. Each call site gets its own value. Elsewhere that means register 33, registers 20 through 30, register 32, a 20-register fault record, a 20-repeat transfer limit, and designer values such as size 21 and tab index 19. Once those uses are gone, Func_ReCord_Data and Func_IpConfig have no references left and can be dropped, and the Form1 comment goes back to "功能码" only.

Every substituted value has to equal the old constant exactly: Sleep 30, LimitMosConn 20, FSMosConn 32, FSMosDisconn 33, FanMosDisconn 19. A test or a careful comparison should pin down that the WriteRegOperateExtern timeout still fires at 30 polls. It should also show that ReadReg still returns false after 10 empty polls, while any nonzero receive length goes on to the frame check. I still need to check the remaining files for other Func_* misuse.